When a save, load or other cloud operation on GPGSCloudDataStore is attempted while the user is not signed in to Google Play Game Services, the store stays stuck in its busy state. Later calls then fail or get ignored even after the user signs in. The store should return to idle when it bails out this way.

Each of the three cloud operations in GPGSCloudDataStore checks whether Social.localUser is null or not authenticated. If so, it invokes the ber callback with false and "Google Play Game Services not logged in...", logs, and returns. The `state` field is probably set to a busy value earlier in each method, before this check. The early return never resets it, so the store appears permanently busy. Any later guard on `state` would then block further operations.

The simplest fix is to set `state = States.None` at the top of each not-authenticated branch, before the callback runs. That way a caller retrying from inside `ber` sees an idle store. I could instead move the authentication check ahead of wherever `state` is assigned, but I still need to confirm exactly where that assignment happens. Resetting in the failure branch is local and leaves the success paths alone. I still need to check whether other early-exit paths in these methods have the same leak. A test should call each operation while unauthenticated and assert that `state` is `States.None` afterward, including when it is read from within the callback.